The option screen's show and hide animations fetch the back panel's RectTransform with a redundant cast, since the generic GetComponent already returns that type. This adds noise to code that is being tidied alongside the title screen modal handling. The lookups should read cleanly with no change in behaviour.

In OptionControl, both the show routine and HideMotion get the RectTransform from m_BackPanel using GetComponent<RectTransform>() and then apply "as RectTransform". The generic overload already returns RectTransform, so the "as" does nothing. It also hints at a possible conversion failure that cannot happen. I'm dropping the cast in both places rather than caching the component in a field. Caching would change when the lookup happens and is a bigger change than this cleanup needs. The var declaration still infers RectTransform, so anchoredPosition, localScale and DOAnchorPosX keep working as before.

The same cleanup pass touches TitleControl, where the obj01/_parent temporaries become a single modal variable with chained GetComponent calls. The null checks stay in place. Runtime behaviour shouldn't change, so no new test is needed. A quick open and close of the option screen should confirm the slide and fade still play from the same positions.